The ELOT title check in the IEC 60364 detailed calculation report names the standard enum through a long `Electrical.Elements` path. Other files now reference the enum and grouping types in different ways, and some of them import `VelmeMex.Electrical.Elements`. The check should name `ElectricalStandard` the same way everywhere, and the report must still build and behave exactly as before.

In both constructors of `LineDetailedCalculationIEC60364`, the report sets its title from the localized "TitleIEC60364" string. When `project.ElectricalSettings.Standard` equals `Electrical.Elements.ElectricalStandard.ELOT60364`, it swaps in the Greek standard name. The pinakes constructor replaces "IEC" with "ΕΛΟΤ". The circuits constructor replaces only "IEC 60364" with "ΕΛΟΤ 60364". These references are being unified across several files: one uses `Elements.ElectricalStandard`, and another moves grouping types from `Electrical.GroupingTypes` to `Elements.GroupingTypes`. The partly qualified path in this class is probably fragile, because it depends on how `Electrical` resolves from this namespace.

I want to write plain `ElectricalStandard` in both checks, the same form the sibling report, which now uses `Elements.ElectricalStandard`, is moving to. For that to compile, `VelmeMex.Electrical.Elements` must be in scope, and I still need to check the file's imports or the project-level imports. I am not touching the replacement strings, including the difference between the two constructors. A test should confirm that under ELOT60364 both titles still get "ΕΛΟΤ", and that under other standards the titles stay unchanged.